Callers of the vote line that only need the voted signals and their record numbers still have to declare and pass the pattern-info and long/short score arrays, even though they never use them. We want a shorter way to ask a vote line for just the signals and records. It should give the same signal count, so these callers are simpler and harder to get wrong.

Today CVoteLineBase exposes a single abstract VotedSignals. It takes periodicity, compression and five ByRef arrays (anSig, anRec, atPatternInfo, anLongScore, anShortScore), and it implements INSVoteLine.VotedSignals. Every caller has to supply all five arrays, and implementations are free to replace them with arrays of their own size. A caller that wants only signals and records ends up holding three throwaway locals. In modSignals, one call site passes the third array by omission.

I'll add a concrete overload on the base class that takes only anSig and anRec. It creates local Nothing arrays for the pattern info and the two scores, forwards to the abstract method, and returns its count. Putting it in the base class keeps implementations and the interface untouched. Because the abstract member now has an overload, both declarations are marked Overloads.

Separately, modSignals should pass a real atPatternInfo local instead of an omitted argument. Its TrackSignals call should likewise pass explicit nSystemPeriodicity, nSystemCompression, atPatternInfo and lColor locals. That call site probably needs a look to confirm anRec/anSig ordering is intended.

A test should check that the short overload returns the same count and the same signal and record arrays as the full call.